In EditableTextBlock, the parameter names are meaningless single letters. The boolean in IsEditablePropertyChanged and the event sender in OnMouseDownOutsideCapturedElement are both called "d". Readers have to work out what each one holds. The parameters should get descriptive names and the behaviour should stay exactly the same.

IsEditablePropertyChanged takes a bool called d. It branches on that bool to make the textbox focusable and writable. OnMouseDownOutsideCapturedElement also names its sender d, casts it to EditableTextBlock and clears IsEditable. The name d usually marks the DependencyObject in a static property-changed callback. Here it is a plain flag in one method and an event sender in the other, which misleads the reader. I rename the bool to isEditable and the sender to sender, which follows the usual event-handler convention. This matches the same cleanup in BusyOverlayContentControl, OrientedUniformGrid and CircularProgressSpinner.

These are private methods, so only the parameter names and their uses inside each body change. Callers and any event subscriptions are unaffected. The cast of sender stays as it is, because the renaming should change no behaviour. A build plus the existing behaviour checks are enough. Toggling IsEditable and clicking outside the control should still end editing.